The vapor jet chart helper picks the unit label for each axis title through category handles on the scenario unit tool: length, velocity, density, temperature, time and area. Other chart code names the same categories in several other ways, so there is no single shared way to say "length units" when asking for a display string. The helper should identify unit categories the same way as the rest of the reporting charts. Every axis title and legend should keep showing the unit the user has selected, including the area unit in the footprint legend.

Right now every chart builder in VaporJetChartHelper gets its unit label by calling UnitTool.GetCurrentUnitDisplay with a category handle from UnitTool itself: Len_Type for downwind, crosswind and elevation distances, Velocity_Type for the velocity chart, Density_Type for centerline density, Temp_Type for centerline temperature, Time_Type for the time chart, and Area_Type for the footprint area. The returned string is then formatted into xTitle and yTitle, or into the legend text. Other report charts ask the same question through different handles: UnitTool.Length_Type.ID, casts of SiAu enum values, and MeasurementUnit members. That means the reporting code has several parallel sets of names for one idea.

The fix is to have every chart use one set of category constants, the ones UnitConverter provides in calnoVio.ioUnit, and to stop using the UnitTool handles here. I'll add the using for calnoVio.ioUnit to the file and swap each handle for its counterpart. Len_Type becomes LENGTH, Velocity_Type becomes VELOCITY, Temp_Type becomes TEMP, Time_Type becomes TIME and Area_Type becomes AREA. For density I have to choose between a mass density and a molar one. The chart plots centerline density, so DENMASS is the right match. The category IDs are what decide which unit string comes back, so the mapping has to be checked against how GetCurrentUnitDisplay resolves those IDs. That still needs a look.

I could have kept the UnitTool handles and made them forward to the new constants. That would keep this file untouched. But it leaves two names for each category and keeps the split that caused the trouble. The other chart helpers are moving to UnitConverter directly, and this helper should match them. Adding wrappers or another enum would just add a fourth way to say the same thing.

Several details have to stay exactly as they are. In the time chart, strOutput is deliberately reused. It first holds the length unit for the x title and then the time unit for the y title, and the comment there explains the order. Only the category argument in each call changes, so that order holds. In the temperature chart the local is still called densityUnits even though it now holds the TEMP result. The name is misleading, but renaming it is outside this task. In the contour chart there is a GetCurrentUnitDisplay call for area whose result is not stored. I'm only changing its argument along with the others.

Beyond this file, every other caller of the old UnitTool handles has to move over too, or those members can't be retired. Several chart files are already changing in step, and the build will reveal any caller that remains. I also need to confirm the project that holds this helper references the assembly that defines calnoVio.ioUnit.

A test should build each vapor jet chart under more than one unit system, for example SI and English. It should then check that the axis titles carry the expected length, velocity, density, temperature and time labels, and that the footprint legend carries the expected area label. The key thing to pin down is that density resolves to a mass-density unit and that the time chart's x title still shows length while its y title shows time.